The My.Windows default-instance class is currently wired up through the compiler's MyGroupCollection attribute, which makes the compiler rediscover and regroup every Window type in the project on each build. I want MyWindows to stop relying on that compiler-driven grouping while keeping its existing declared members available. Its doc comment should still describe it accurately.

MyWindows is marked EditorBrowsable(Never) and also carries MyGroupCollection, naming System.Windows.Window, Create__Instance__, Dispose__Instance__ and the default-instance expression "My.MyWpfExtenstionModule.Windows". With that attribute the VB compiler synthesizes a property on this class for each Window-derived type it finds. Yet the class already declares a MainWindow property of type M4LibWpf.MainControls.MainWindow explicitly. That means the compiler grouping and the hand-written members are two sources for the same thing, and they can probably collide or drift from each other. I am dropping the attribute and keeping EditorBrowsable(Never). I am also rewording the summary so it no longer says MyGroupCollection does the grouping. It still names Create__Instance__ and Dispose__Instance__ as the creation and cleanup path.

The cost is that windows are no longer picked up automatically. Any other Window type that code reaches through My.Windows now needs an explicit property, and that still needs a look. A build check should confirm that My.Windows.MainWindow still resolves and that it creates a lazy instance and disposes it.